When a daily or alliance timed quest period ends, the game broadcasts a quest update but never schedules the next refresh. Separately, when the server's action list becomes empty, stale actions stay on the map. Both should keep refreshing so displayed data stays current.

In DataRefreshCtl, the timers set through SetNearestTimer for the end times from QuestModel.GetTimeQuestRunningEndTime only broadcast action_daily_quest_update or action_al_quest_update. After that nothing sets up the next timer. A client left running through one quest period never refreshes at the following boundary. The fix is to call RefreshBase(h1) from both callbacks, since that is probably what sets these timers to begin with. I need to check that RefreshBase does not fire a timer for the same end time again and cause a loop, and that it handles the hashtable it is given.

In the action path, an empty ActionModel.GetAllActionDetail() returns early. It skips CheckActionChanged and the svr-map broadcast, so actions that have been removed are never cleared from the map. Before that return I call ActionModel.CheckActionChanged with the empty list and broadcast data:action_svr_map_action_update. That broadcast string is not built with MsgHelper.Action, so I should confirm it matches what listeners subscribe to.

Tests should check that a quest timer firing schedules the next one, and that an empty action list still triggers the change check and the map update.